The GC2030 method classes for program total times, such as TotalTimeProgramTime, TotalSPLProgramTime, TotalProgramTime and the time-program data and command classes, no longer line up with the shared generic-data and metadata contracts they depend on. They still use the old split value interface, old update-result names and per-file minute-unit identifiers, so the method layer does not compile against the current common libraries. These classes should build again and behave as before: read-only totals in minutes that accept updates and report success.

TotalTimeProgramTime still declares both IIDDataValue and IIDData. It looks up its per-row time field by casting to IIDDataValue, returns EUpdateResult.OK from Update and UpdateByDoubleValue, and asks UnitStrings for Eid.min. The sibling classes use NoChanged, U_Min, Time_Min and MIN for the same ideas, so the value-interface, result and unit names have drifted. Once the shared contracts carry GetValue and Update on IIDData itself and name a single Unit_min and a Success result, every one of these references breaks.

The fix is to bring this file in line. I drop IIDDataValue from the class declaration and from the FirstOrDefault cast in the row lookup, and I rename the region to IIDData Members. Both Update and UpdateByDoubleValue return Success, and the unit lookup uses Unit_min. I could add an adapter that keeps IIDDataValue alive, but the other classes here, including TotalProgramTime and the ParameterProgram constructors and GetTotalTime, are moving to IIDData directly. An adapter would just keep two names for one contract.

The missing-field case stays as it is: a row without the id, or whose field is not the right type, gives false and 0.0. A cast to IIDData probably matches more objects than before, so the later check that the value is a double now carries the weight. I still need to look at the other callers of IIDDataValue and the old EUpdateResult names. A test should check four things: the total is the largest time across the rows, rows with a missing or non-double field are skipped, updates return Success without changing the value, and the unit string is the minute unit.